The updater's semaphore check stores the result of a non-blocking WaitOne in a variable called "exists", which misreads it: the value says whether the semaphore was acquired. The section loop also keeps a throwaway array. Readers are misled, so the names and form should match what happens, with no change in behaviour.

In the semaphore check, WaitOne(TimeSpan.Zero) returns true only when this call takes a slot. The code stores that in a local named exists and also assigns it to ok. Then, if it is true, it calls Release() and sets ok to false. The name suggests the semaphore's presence, but that was settled earlier by the null check. I'll rename the local to acquired so the branch reads as "we took it, so give it back". Nothing else reads the variable, and ok gets the same assignment as before, so the logic stays the same.

In the file-list code, the sections array is used once, by the foreach. I'll iterate updater.ReadSections() directly. It is still called once, and the empty-list case still leaves only updater.xml to move. Both edits are cosmetic, so existing tests should pass unchanged and no new test is needed.